When the app starts, the resource initialization step does nothing. The app info published on the CDN is never fetched, so the app info config is never populated at startup. Startup should fetch the app info, keep a local copy, and fall back to the last saved copy when the download fails, so the app still has its app info config when offline.

Today InitAsync just yields null, and its comment claims everything lives in Resources with nothing to download. That no longer holds: the app info file sits on the CDN and ConfigManager.AppInfoConfig has to be set and initialised before anything reads it. I load ClientConfig for CDNServerBaseURL, combine it with PathUtils.AppInfoName, and fetch it with WWW inside the coroutine. On success I write the text to PathUtils.AppInfoFilePath in the archive directory through FileUtils.WriteAllText. On error I log it and leave the previous file untouched.

I always parse from the saved file and not from the response text. That gives one code path for both fresh and cached data. Edge cases: the first launch with no network, where no file exists, and unparseable content. For both I pass null or bad JSON into JsonUtil.ImportFromJsonContent and fall back to a new AppInfoConfig before calling Init, which probably needs to tolerate empty defaults. That is worth a look. Tests should cover three cases: a successful download overwrites the file, a failed download reuses the old file, and a missing file still yields an initialised default config.